The shared handle to the in-game manager in `Common` is spelled `InGmaeManager`, and the manager's magazine UI field is spelled `magzineInfoUI`. These typos spread to every caller: the gun controller, the scene setup and the gun tests. They make the code harder to search and easy to mistype. Both names should be spelled correctly everywhere, with no change in behaviour.

Right now `InGameManager.Awake` assigns itself to `Common.InGmaeManager`. The gun controller goes through that static to read `windVector`, set `isChangeDefaltBullet`, call `SendChangeWeapon` and `CheckWeaponRepairAlert`, and write the bullet count into `magzineInfoUI`'s "nowBullet" label. The scene builder sets up `magzineInfoUI` and puts the label under it. The gun tests read `windVector`, `weaponRepairAlert` and `isChangeDefaltBullet` through the same misspelled static. The fix is a plain rename of both members, applied at every reference. I don't keep the old name as an alias, because two names for one static would just keep the typo alive. Naming the static field `InGameManager`, the same as its type, is legal in C#, and member access through it still resolves to the field. `magazineInfoUI` is a public Unity field, so scenes or prefabs that serialize it by name probably need a check so the reference isn't lost. The scene builder sets it in code, which covers the tests. I'm keeping this change narrow, so the `Defalt` spellings stay as they are.

The gun tests need the same rename and no other edits. Their assertions should still hold unchanged: wind drift on x, bullet speed on z, the repair alert, and the fallback to the default bullet. That is how I confirm the rename changes no behaviour.